Several report classes refer to the address type by its bare name, EnderecoAGT. This breaks or becomes ambiguous once the reference has to resolve to the Lanrobex address type. These include the service-sale summary that shows the client's Bairro as Morada_do_Cliente. Every report should use the Lanrobex address type explicitly so the project builds and converts addresses consistently.

In VerVendasServicoRESUMO013PROF, the reader loop takes the client address as XML from column 15. It creates a new EnderecoAGT, replaces it with the result of EnderecoAGT.CONVERTER_DE_XML_PARA_AGT, and keeps only the Bairro as Morada_do_Cliente. The bare name EnderecoAGT depends on imports and the root namespace to resolve. If another type with that name is visible, the reference is ambiguous or points to the wrong type. I want it to always mean the type in Lanrobex. The simplest fix is to qualify both the declaration and the shared converter call as Lanrobex.EnderecoAGT. The alternative is an import alias, which hides the intent and can clash per file.

The same qualification is needed everywhere the type appears. That covers the EnderecoDeDescarga properties and the local declarations in the sale, order, pro-forma, PS, counter-sale and ticket report classes. Any type missed would mismatch the qualified property types. Behaviour should not change: a test should check that a stored address XML still yields the same Bairro and the same unloading address.